The offline-expiration notification still reads its warning window from the user's general preferences, and it asks the offline engine for the expiration through an older call. The threshold should come from the data source's own settings, so each data source controls when users are warned that their offline copy expires.

Right now the notification gets the expiration date with `OfflineEngine.GetExpirationDate()`, once in the early check and again in `Refresh` when the data source is offline. It then treats the remaining days as expiring when they fall in the window (0, `PreferencesManager.CurrentPreferences.OfflineModeExpirationNotification`]. The setting belongs beside `OfflineModeExpiration` in the data source settings, which now carry an `OfflineModeExpirationNotification` defaulting to 0. So I read it through `Kernel.ConnectionService.DataSourceSettings` rather than the global preferences. This matches how neighbouring code now reaches `Kernel.ConnectionService` instead of the old manager singletons.

Both expiration lookups move to `DoGetOfflineExpiration()`, so the two call sites stay consistent. The `days > 0` bound stays as it is. Exactly 0 still counts as expired, and with the default of 0 the window is empty, so no expiring notice appears. A test should pin down that 0 days and the default setting give no expiring notice. It should also pin down that a value inside the window configured on the data source does give one.